The three private path fields that hold the shared-folder locations for the validation temp, validation and cancel folders are named inconsistently. One is camelCase, one is PascalCase, and one is an all-caps prefix followed by PascalCase. They sit side by side and are used together in the same `Replace` and `MoveFile` calls. That makes the code harder to read and looks like a mix of fields and properties or constants. I'd like all three to follow the same private-field naming style, with no change in behaviour.

The service keeps three private string fields. Each one is built with `Path.Combine` from `GescomConfiguration.Instance.SharedFolder.Path` and a constant from `GESCOMConst`. They are the temp folder for validation, the validation folder and the cancel folder. Only `validationFullPath` uses the lower camelCase form usual for private instance fields. `ValidationTempFullPath` is PascalCase, which in C# suggests a property or public member. `CANCELFullPath` mixes an all-caps word with PascalCase, probably copied from the constant name `CANCEL_FOLDER`. Seen together, especially in calls like `newPath.Replace(validationFullPath, ValidationTempFullPath)`, the names read as though they belong to different kinds of members.

The fix is a pure rename. `ValidationTempFullPath` becomes `validationTempFullPath`, and `CANCELFullPath` becomes `cancelFullPath`. `validationFullPath` stays as it is, since it already fits. I could turn them into readonly fields or properties, or add an underscore prefix to match `_timer`. But `validationFullPath` already sets the local pattern without an underscore, and changing modifiers goes beyond the ask. The initializers stay exactly as they are, so the values and the comment above them still apply.

Every use has to follow the rename. In the existing-files scan, that covers the `Directory.Exists` / `CreateDirectory` pair, the `MoveFile` into the temp folder, and the log message built from the path. In the missing-model branch, it covers the move back into the cancel folder before the early `return`. It also covers the `DeleteFile` on the temp copy after history cleanup, and the line that redirects `_physicalFilePath` from `tab[7]`. These fields are private, so nothing outside the class can refer to them. I'll still search the project for the old identifiers in case reflection or partial classes are involved, though that seems unlikely. The log call passes the field's value rather than its name, so the logged text does not change.

There are no real edge cases beyond making sure no reference is missed. A missed reference would be a compile error, not a silent fault, because the old names will no longer exist. String replacement behaviour, folder creation and the early return when `ZoneModel` has no model are all unchanged.

Any test is about keeping behaviour the same. A validated file with a `#id` suffix should still end up in the validation temp folder under its plain name and then be deleted after history processing. A file whose model cannot be found should still be moved back into the cancel folder. Existing behaviour tests, if any, should pass untouched. Beyond that, a successful build is the main check.